Printing the parameter list from the main form does not produce a usable report of the parameters. Users want each listed parameter on paper: its ID and name, its description, and its value. The value should come in either a short (simplified) or a detailed (complete) form, so structured types such as linear functions and variable-gain curves show their points or coefficients. Pages should carry the form title and a page number. A long parameter must carry on onto the next page without losing or repeating lines, and printing a second time must start again from page 1.

The print document PrintParameters in FrmMain probably has no working page handler, so printing gives nothing useful. The value text already has a home: ParRowToStringConverter hands back a row's simplified or complete value, taken from the editor of the row's VarType, with lines separated by vbCr. Several editors (TpNum, TpSelect, TpLinFnct, TpLinTFnct, TpVarGainN) still leave result empty, so they need real GetSimplifiedValue and GetCompleteValue bodies. The number editor now adds the unit from the first field of Format, so the unit logic comes out of the converter's Fallback. CrlParam.ListAddPar also has to set row.print = True, or no row would qualify for the print.

I write one PrintPage handler. It sets up a Courier New 8 font and draws FormMainText at the top left and "Page n" right-aligned at the margin width. Then it walks RecParAR.Param.ParmList from parCounter and skips rows whose print flag is off. For each flagged row it builds "ID - Name", Descr and the value, strips vbLf, splits on vbCr, and indents every line after the first by a tenth of the width.

Resuming must work mid-row. Counting only rows would repeat or drop lines at a break. So I keep parCounterRemainLines across pages and rebuild the row's lines on the next call. The index is count minus remaining, and the remaining count is only re-armed when it reaches 0. When the list ends I set HasMorePages to False and zero PageNum and parCounter, so the next print starts clean. Other choices also need a check. The handler bounds the body by MarginBounds width and height from a (0,0) origin, so PrintParameters needs OriginAtMargins set. The fields it uses (PageNum, parCounter, the line counters, simplified, xMargin, yMargin) must exist in the partial class. If a print is cancelled midway, the counters are probably not reset, and that needs a look.

A test should check four things. A row that crosses a page break continues with exactly its remaining lines. Unflagged rows never appear. Simplified and complete values differ as the editors define them. A second print starts again at page 1 with the first row.